The spend-items quest task names its cast event `event2`, which says nothing about what it holds and makes the handler harder to read. This sits alongside similar unclear local names elsewhere. Rename it to something descriptive so the event-handling logic reads plainly. Behaviour must stay exactly the same.

`HandleReceivedEvent` casts the incoming `IEvent` to `SpendInventoryItemOnQuestEvent` and stores it in a local called `event2`. It returns false on a failed cast, and false when the event's `questId` or `taskIndex` doesn't match this task. Otherwise it calls `UnstoreItem` with the item id and quantity, then adds the quantity to progress. The name `event2` hides that this is the spend event. I'll rename it to `spendEvent`, matching the descriptive renames going in elsewhere, such as `boardItem`, `userItem` and `changeEvent`.

It's a purely local rename, so nothing outside the method needs changing. The ordering stays as it is: unstore first, then progress, with progress growing by quantity rather than by one. The comments still apply. A test should pin down that an event for a different quest or task index returns false and leaves storage alone. It should also check that a matching event unstores the quantity and raises progress by that same amount.